The static dependency-property callbacks in RFScanUC name the control they cast from `d` as `timer`. The object is the scan user control, not a timer, so anyone reading or debugging the peak and reset logic in SignalA/SignalB is misled about what they are handling. The same misnaming appears in sibling controls. The variables should be named for what they are, with the controls' behaviour left exactly as it is.

In RFScanUC, SignalAPropertyChanged and SignalBPropertyChanged cast the DependencyObject to RFScanUC and keep it in a local called `timer`. When the new value is above the current peak, they raise PeekA or PeekB. The two coerce callbacks do the same cast. When the base value is the -1000.0 sentinel, they zero both PeekA and PeekB and return 0.0. Nothing here is a timer, so the name is probably a leftover and it misleads the reader. I'll rename the local to `uc` in all four callbacks. That is short, it matches the UserControl the class derives from, and it keeps the lines compact. I am leaving the `d as RFScanUC` cast in place and not switching to a hard cast or pattern match, because that would change behaviour on a wrong type, and this is meant to be a pure rename. The comparisons, the sentinel check and the return values stay exactly the same.

The same rename goes into RFRenlatoUC's callbacks. Its `_storiesboard` dictionary really holds fading grid copies keyed to their animations, so I'm renaming it to `_fadingCopies` at every use. In Dialog10Channel, the local `example` becomes `channel`. Because every change is a local or private identifier, nothing outside these classes should be affected, although any XAML or reflection use of `_storiesboard` still needs a check. Existing tests should pass unchanged. The ones worth confirming cover the peak tracking and the -1000.0 reset returning 0.0.